The method in the extend-equip window that fills the left and right head containers uses generic local names, `obj` and `component`. The same variables hold the original equipment's item head and then the extended equipment's. Reading the method, it is not obvious that they refer to the item-head widgets. I want the names to say what they are, so the method is easier to follow and maintain. Nothing on screen should change.

Right now the method clears LeftHeadContainer and RightHeadContainer. It then creates an item head with UICommonItemHeadComponent.CreateItemGameObject under each container, activates it, resets its local scale and position, gets the UICommonItemHeadComponent, and calls SetData. The left head is filled from equipProperty and the right from extendEquipProperty. One GameObject named `obj` and one component named `component` are declared once and reused for both heads. The code works, but the names say nothing about what they hold. `obj` in particular is too broad in a UI window class that probably deals with many kinds of objects.

I'll rename them to `headObj` and `headComponent` and keep them reused across both halves. I could instead pull the repeated create-and-setup sequence into a helper, since the two blocks differ only in the container and the property source. That touches more structure than this cleanup needs, and I'd rather not change anything about call order. Behaviour should stay exactly the same. The calls, their order and the SetData arguments are unchanged. The arguments include the template ID cast to int, the star level and the strength level. This is a purely local rename, so no other code refers to these names and nothing else needs to change. A useful check is to confirm that both heads still show the correct template, star level and strength level after opening the window.